When an enemy dies through the pooled arm-death path, the cached part instance is taken but stays in the pool. A later death can then grab the same object that is already in use. Separately, a kicking enemy that meets a decoy should end up not decoyed.

In the pooled branch, each arm part is picked as `SpawnController.runtime._cache[armDeaths[i]][0]`, then moved, rotated and activated. The entry is never removed from the list, so index 0 keeps pointing at the same instance. A second enemy dying before that part is returned would grab the already-active object and yank it to a new position. Since I'm consuming the instance, I'll remove it from the list right after taking it. That mirrors a normal pop and leaves the existing assumption alone: the list must be non-empty when this branch runs. Whether parts are pushed back into `_cache` when they despawn still needs a look elsewhere. Otherwise the pool drains and this branch will start failing on an empty list.

In the kick case, the code assigns `isDummied = false`. I want that reset to go to the `_isDummied` field instead. The `isDummied` name is probably a property whose setter does more than store the value, or it may not be writable the way this code expects. Either way, assigning the backing field directly gives the plain reset that the comment describes, with no other side effects. I should check that nothing relied on the setter's behaviour here.

A test should kill two enemies back to back while the cache holds exactly enough instances, and assert that they get distinct objects and that the list shrinks by one per part. A second test should confirm that a kicking enemy hitting a dummy ends with `_isDummied` false and keeps its speed unchanged.